The patcher window in SymeDor and the installer form in installHorizons still carry designer default names. There are buttons called button1 and button2 and handlers called button1_Click, button3_Click, button4_Click and Form1_MouseDown/MouseMove, even though the form is named update and the buttons are Cancel, Minimize, Patch and Close. The names say nothing about purpose, which makes the code hard to read and makes tests that invoke handlers by name brittle. The controls and their handlers should have names that reflect their role and the form they belong to. Behaviour must not change.

The update form in SymeDor declares two buttons as button1 and button2. In InitializeComponent, button1 gets the text "Cancel" and is wired to button1_Click, which sets NeedToQuit and posts a "Closing Window, Please Wait." status. button2 gets the text "Minimize" and is wired to button2_Click, which minimizes the window. The drag-to-move behaviour is wired to Form1_MouseDown and Form1_MouseMove on the form and on both status labels, although the form's Name is "update" and no Form1 exists here. The installer form in installHorizons has the same problem: btnInstallNor and btnCancelNor already have good field names, but their Click handlers are still button3_Click and button4_Click.

None of this is a bug. It is leftover designer naming that hides intent. Reading btnCancel_Click tells you what fires it, and button1_Click does not. The choice of names follows what the code already suggests. The button text and the installer's btnXxx convention point to btnCancel and btnMinimize, and the designer's own convention of formName_EventName points to update_MouseDown and update_MouseMove. I'm keeping handler names tied to control names rather than inventing descriptive verbs like DoCancel, so the designer stays consistent if someone regenerates events.

The rename has to be complete across every place a name appears. In the update form that means the field declarations, the constructions in InitializeComponent, the designer comment blocks, the Name property strings, the Controls.Add calls, and the event subscriptions on lblStatus1, lblStatus2 and the form itself. The handler definitions live in other parts of the class, and those need renaming at the same time or the build breaks. Changing the Name strings to "btnCancel" and "btnMinimize" is deliberate, so the designer and any lookup by control name stay in step with the fields.

The main risk is reflection. A rename compiles cleanly everywhere except where a handler is named in a string. The HorizonsTests code calls Ui.Call(window, "button1_Click", ...) to simulate cancelling when a given status appears, and that string has to become "btnCancel_Click". Otherwise the test fails at runtime rather than at compile time. I should also search for other string references to button1, button2, Form1_MouseDown, button3_Click and button4_Click, in tests, resource files or anything that calls Controls.Find by name, because a missed one would only show up when it runs.

Edge cases are few. Layout, tab order, colours and text all stay the same. Only identifiers and the Name strings change, so the visual result and event routing should be the same as before. I do need to make sure no other class in the SymeDor namespace already defines update_MouseDown or something similar that would clash. I also need to check that the .resx files have no entries keyed to the old control names. If they did, the resources would just stop applying and nothing would report an error.

For tests, the existing cancel-on-status test is the key one. With the handler reached through its new name, it should still record statuses up to the cancel point and then see the window close. It is also worth a check that reflection finds a btnCancel_Click method on the update form and no longer finds button1_Click, so a stale string reference fails clearly. A smoke check that the Minimize button still minimizes, and that dragging on a status label still moves the window, would confirm the event wiring came through intact.